New rows in the treatment-facility tables (wcat_treatment_facility, wcat_filter, wcat_oxygenation, wcat_special_water_treatment and similar) get their sequence numbers by joining the source number and the table's counter as text. This lets different source/counter pairs produce the same key. Keys should be unique per source and counter, and the tests should check the generated values.

Today each insert procedure first bumps the table's row in increment. It then builds the key by converting the SOURCE last_used and the table's last_used to VARCHAR, adding them (which in T-SQL concatenates strings), and converting the result to NUMERIC. With source 1 and counter 1 the key is 11. But source 1 with counter 11 and source 11 with counter 1 both give 111, so keys can collide across sources. The width of the counter also changes the key's magnitude. I want plain arithmetic instead: the source number times 1000000, plus the counter. That puts the source in a fixed high part of the number and the counter in the low part. It also drops the VARCHAR round trip. This only stays collision-free while a table's counter stays below 1000000, which is worth keeping in mind. Every procedure that uses the concatenation pattern needs the same edit, including the ones further down the procedure file.

In the tests, the treatment-facility scenario now has to expect 1000001 for both wcat_treatment_facility.tf_seq_no (site 8) and the tf_seq_no stored on wcat_filter, which confirms the filter links to the new facility key. While in this test file, I also pin the Dyrehold - Tilladt produktion element list in the uploaded form to exactly one element, t02r01 710, so that unexpected or duplicated elements get caught.